The two screen-shake coroutines in the scenario script, a strong one and a weak one, store their starting coordinates in locals called initPosition1 through initPosition8 and their offsets in movePosition1 and movePosition2. The numbers tell you nothing. To know which value is Back's y or Tachie2's x, you have to count back to the declarations, and it is easy to pair the wrong start value with the wrong object or axis when editing these routines. Please give these locals names that say which object and axis they belong to. The shake must look and behave exactly as it does now.

Two coroutines near the same spot in the file run a shake on the background and the three standing-picture objects, Back, Tachie1, Tachie2 and Tachie3. One uses a scale offset of initScale * 0.02f and offsets of -20f and 20f. The other uses 0.01f and -5f and 5f. Each one stores the starting local x and y of the four objects in eight floats. Each frame it writes start value plus offset times a curve evaluation into Vector2s called position, position1, position2 and position3. guraCurve1 drives x, guraCurve2 drives y and guraCurve3 drives scale. After the loop it restores the start values and writes them back.

The problem is only readability. initPosition1 through initPosition8 are numbered in declaration order. initPosition3 means Tachie1's x and initPosition6 means Tachie2's y, and nothing in the name says so. movePosition1 and movePosition2 are really the x offset and the y offset. Someone changing the shake, for example to give a character its own amplitude, has to translate every number. A slip such as adding the y offset to an x start would compile and only show up as a slightly wrong shake on screen.

I'll rename the eight start values after the object and axis: initBackX, initBackY, initTachie1X, initTachie1Y, and so on through Tachie3. The two offsets become moveX and moveY. I'm keeping each pair as separate floats and not switching to the Vector2 start positions the code could suggest. Using vectors would change the arithmetic shape, and the loop intentionally mixes a different curve per axis. Keeping scalars keeps this a pure rename with identical expressions. I also considered folding the two near-duplicate coroutines into one helper with amplitude parameters. That is a larger behavioural refactor, though, and it isn't what's asked. I'll apply the same names in both coroutines so they stay visibly parallel and can be merged later if wanted. The Vector2 locals position through position3 keep their names. They are less misleading, and renaming them would widen the change without much gain.

Correctness depends on mapping each old name to the right new one everywhere it is used. That means the declarations, the in-loop updates and the reset block after the loop, in both coroutines. initPosition1 and 2 map to Back, 3 and 4 to Tachie1, 5 and 6 to Tachie2, and 7 and 8 to Tachie3. movePosition1 was always multiplied with guraCurve1 on x, so it becomes moveX. movePosition2 goes with guraCurve2 on y and becomes moveY. These are method locals, so nothing outside the two coroutines can refer to them. I do need to confirm the new names don't clash with existing fields of the class, where a local would silently shadow a member.

The signed values stay the same, the curves stay the same, and the final restore still puts every object back at its original x and y. So edge cases such as a zero duration or the loop being cut short behave exactly as before.

There is probably no automated test around these coroutines. If one is added, it should run each shake to completion and assert two things. First, Back and all three Tachie objects end at their exact starting local positions. Second, at a sampled midpoint, each object's x offset follows guraCurve1 scaled by the x amplitude and its y offset follows guraCurve2 scaled by the y amplitude. That would catch any crossed-wire rename. A quick manual check of both shakes in a scene would also confirm nothing visible changed.